An event's Action dropdown lists every EventTypes value except None, so users can pick actions the HTML export never writes. Those events then silently do nothing in the exported page. The list should offer only the actions the export actually produces.

Right now EventViewModel.Actions builds its list from Enum.GetValues over EventTypes and drops only None. Whatever else sits in that enum shows up in the event list view, including actions the exporter has no output for. The export writes four: ExecCustomFunction, LoadScene, LoadTimeLine and GoToUrl. The simplest honest fix is to return exactly those four, in that order, instead of filtering the enum. A blacklist of the unsupported values would let any enum member added later appear again unnoticed. An allowlist keeps the dropdown tied to what the export can do. One thing still needs a look: a project saved earlier may already hold an action outside the four. I should check how the Action binding shows such a value when it isn't in the list.

The test builds an EventViewModel on a fresh Element with "OnMouseClick" and asserts that Actions equals the four values in order. Order matters because it is the order the user sees. The test also guards against anyone going back to enumerating the whole enum.